The calculator's helper that drops unmarked entries from the operator-analysis array is named as if it deep-copies them. It doesn't: it keeps only the entries whose Checked flag is set, reusing the same objects. The misleading name forces a doc comment to explain it and invites wrong assumptions. The name should say what it does, and a pointless throwaway allocation inside it should go.

OpeAnalDeepCopy walks frmCalc.OpeAnal, puts the entries with Checked set into a new array of size num, and assigns that array back to OpeAnal. The instances are shared, not cloned, so "DeepCopy" is wrong. The doc comment already admits this ("Despite the name…"), and the comment in the reduction loop refers to it by the misleading name. It also first assigns OpeAnal = new OperatorAnaly[num] and then immediately overwrites it with array. That first allocation is dead and only makes the code look like it might matter. I'll rename the method to OpeAnalCompact, make the summary state plainly that it keeps Checked entries and reuses instances, and drop the dead assignment.

It is private static, so callers should be limited to the class. I still need to grep the project for other OpeAnalDeepCopy uses, including any reflection or string references. The three call sites I know of are after MulDiv, after AddSub, and after DeleteKakko, each on a result of 1. The loop comment needs the new name too. Behaviour shouldn't change: same filter, same resulting array, same try/catch. A test should evaluate expressions with mixed precedence and parentheses, such as nested brackets and chained multiply and subtract, and confirm the results match the current ones. It should also check that after compaction every entry has Checked set and the count is right.